When the account check reports a wrong username or password, or too many logins, the app starts a logout and carries straight on. It doesn't wait for the logout, and it commits its own open transaction while the logout is still running. Logout should complete cleanly without interfering with the sync's transaction. Separately, saving a theme-time setting with a null value should not crash.

In the branch for IbsngAuthStatus.Wrong or ExceededMultiLogin, LogoutAsync is called but not awaited. The method keeps running, syncs plans, and later commits while the logout is still in flight. The logout probably opens its own transaction on the same Context, so it either nests inside the sync's open transaction or races the commit. To fix this, I commit the current transaction, await LogoutAsync with the matching LogoutReason, and then call Context.BeginTrans again. That way the code that follows, starting with _planRepository.Sync, still runs inside a transaction and the later commit has something to close. Simply awaiting without committing first would still leave the logout nested in the open transaction. I still need to check that nothing after this point assumes the account data survives the logout.

The settings handler calls setting.Value.ToString() for LightThemeTime and DarkThemeTime. A null Value throws there, so I use a null-conditional call and let IsNullOrEmpty handle the null. The insert line just before it casts setting.Value to string, which I leave as it is. Tests should check that a Wrong status awaits the logout and that sync still runs inside a new transaction, and that a null theme time skips _themeManagerService.Initialize without throwing.